Printed receipts show each line's unit, price, months and subtotal, but not the name of the charge. Without it, a reader cannot tell which line is which fee. The receipt should carry the description of each of the four charge lines exactly as the form labels it, so the printout is self-explanatory. The label text is the form's own caption for each row, so it does not need to be typed in again.

Right now the method that fills ReceiptMain copies a lot of fields from the form. It copies Realty.Area as typed, the unit from cbbUnit1 through cbbUnit4, and price and months parsed with Convert.ToDecimal after a "0" is put in front. It also copies each subtotal and the digit splits from StringHelper.GetDigitOfNumber. No line item has a name, though. The report can show "12.5 × 3 months" but cannot say what the charge is for. The captions already exist on the form, since each row sits under a layout item whose Text is the row label.

The direct fix is to give the receipt object an Item1 through Item4 and fill each one from the caption of its row's layout control item. The awkward part is the mapping, because the generated names do not follow the row order. Row 1 is layoutControlItem9, row 2 is layoutControlItem42, row 3 is layoutControlItem38 and row 4 is layoutControlItem10. I need to check in the designer that each of these really wraps the matching row's first field. I could instead hardcode the strings, but then the receipt and the screen could drift apart whenever someone renames a caption, so reading the label is better. I put each assignment right next to that row's Unit assignment so the grouping stays clear.

ReceiptMain needs the four new properties, and the report template needs fields bound to them. Both still need checking. If a receipt is saved and later reloaded, the items may also need columns in the table. The label text might contain a trailing colon or padding that looks odd on paper, so that needs checking too. An empty caption just gives an empty item, which is harmless.

A test should build the form, fill all four rows and check that Item1 through Item4 equal the four row captions in order. Mixing up rows 2 and 3 is the most likely mistake, so the test should catch that. It should also confirm that the existing unit and price values do not change.